When the local version record has no file list, for example on a first install or after local data is cleared, the update check skips every server file, so nothing gets downloaded. Any file the server marks as present should be treated as missing locally and fetched.

Right now, in the loop over server version entries in UpdateManager, entries with a fileState of 0 are skipped. After that, if localVersionInfo.versionInfoList is null, the loop also continues, so those entries are never reached. That guard is probably there to stop Find from being called on a null list. Its side effect is that a client with no local list compares nothing and downloads nothing, which is exactly the moment it needs every file.

I won't drop the guard and risk a null reference. Instead I'll keep going and set localInfo to null when the list is null, using a conditional expression in place of the early continue. The code further down already builds the server path and fileDirectory and, I expect, handles a null localInfo as "not present locally". I still need to check that it truly does and queues a download. A test should run the loop with a null versionInfoList and confirm that every entry with a nonzero fileState is queued, while fileState 0 entries are still skipped.